Players in a CTF game can now hold and use a prop, but the game has no way to look up a prop's data: its range, damage and so on. We need that data read from the CTF role-prop table by prop id, so that props behave as configured.

At present the CTF UI manager holds only the room data and the matchmaking calls. Nothing in it knows about props, yet the player code is starting to give every player a prop item (propItemId) and to check range before use. It needs a single place to ask for a prop's data by id. The manager is already a singleton that lives for the whole game, so I'm putting a lookup on it that reads the JSON table at "Config/CTF/RolePropConfig" through ResourceManager. It turns that into a list of RolePropData and keys the entries by id.

I load the table lazily on the first call and cache it in a dictionary, so later lookups don't parse the file again. If the asset is missing, I still create an empty dictionary, so the load isn't retried and doesn't throw. An unknown id returns null through TryGetValue, and callers have to handle that. A duplicate id in the table just overwrites the earlier entry. A test should check that the configured prop (50101) resolves to data and that an unknown id gives null.